When the program starts in execution mode, with a company on the command line, nothing happens: the company is never loaded and the periodic review of pending documents never starts. The seconds-since-last-review counter also never moves. A remission guide (GUIA) gets its XML written, but the row is never marked as generated, so it cannot move on to signing and authorization. The signer call also builds its first argument from the wrong system-name variable. Unattended runs should load the company, review on schedule, and carry guides through to authorization.

Today Timer_iniciar_programa and Timer_conteo have no Tick handlers in this class. Whatever enables the start timer in execution mode, the form stays on its waiting screen. The company from linea_comando is never loaded, and Timer_revisar is never set up. lbl_conteo stays put. The review loop itself exists, but nothing in execution mode starts it.

I will add both handlers. The start handler first turns itself off so it runs once. It hides lbl_esperando_carga and puts the trimmed command line into lbl_empresa_seleccionada, then calls cargar_configuracion_empresa. Only then does it show tabc_principal, set lbl_modo_sistema to "Modo: Ejecución", and set Timer_revisar.Interval from Val(G_Segundos_de_espera) * 1000. The interval has to be set after loading the company, because G_Segundos_de_espera probably comes from that company's configuration. It then enables Timer_revisar and Timer_conteo and lists the documents once, so the grid is filled before the first review. The comment should say the delay exists so the SQL service can come up. I am using a timer rather than loading in the form's load event because at boot the database may not be ready yet. The count handler just adds one to the number in lbl_conteo; the comment should note that Timer_revisar resets it.

Two fixes in the review path belong with this. The GUIA branch calls generarxmlguiaremision but never records Xml_generado = "SI" with cambiar_estado_registro. A guide row would then look unprocessed at step 2 on every tick, and the signing step would never see it. I should still check how the other document types set that flag, so guides match them. The Shell call to firmarnuevo.exe, and the comment above it, use G_Nombre_sistema_evronor. That probably no longer matches the global that holds the system name, which looks like G_Nombre_sistema_infaco. I will switch both the empty-directory and company-directory branches, and leave the argument layout of name, "D", directory and key as it is.

A test should call the start handler with linea_comando set to the test company. It should then check that the start timer is off, the company label and mode text are set, the review interval follows the configured seconds, both timers are on, and the listing is filled. Two count ticks should leave "2" in lbl_conteo. A second test should drive Timer_revisar_Tick repeatedly over a guide row. It should confirm Pdf_generado, Xml_generado, Xml_firmado and Xml_autorizado all reach "SI" and the authorized XML file appears. It should also confirm that a row with a bad access key ends up DEVUELTA.